The Android binding for the device service stub does not work as it stands. Its connector for getBackupBatteryStatus builds a delegate from a native callback that does not exist. Java callers of the overridden method need a working bridge that returns the managed BackupBatteryStatus value as a string.

In DeviceServiceStub, the connector that lazily fills cb_getBackupBatteryStatus wraps n_GetBackupBatteryStatus with JNINativeWrapper.CreateDelegate as a _JniMarshal_PP_L. No method by that name is defined, so the class cannot compile and the callback cannot be registered. Other bindings in the project probably have the same gaps, since the related stub and ScanManager classes are also missing pieces, and those still need a look. The fix is to add the static marshal method inside the existing pragma 0169 block.

Its signature takes jnienv and native__this and returns IntPtr, which matches _JniMarshal_PP_L. The body gets the managed DeviceServiceStub with GetObject and DoNotTransfer and returns JNIEnv.NewString of BackupBatteryStatus. This is the same shape the Control binding uses for Expansion3p3vPower. The property may be null, so a test should cover both a null result and a normal string reaching the Java side.